When a table control is bound to a collection of triangle components that already holds items, those items get no rows; only items added afterwards appear. Rows from a previously bound collection also stay behind when the binding changes. The table should always show exactly the current collection.

Right now the property-changed handler moves the CollectionChanged subscription from the old collection to the new one and does nothing else. Squares_CollectionChanged builds rows only from Add events, so items already in the new collection never produce rows. Nothing clears the rows built from the old list either, so after a rebind the table can show stale rows. The other table control has the same gap, so I'm fixing both the same way.

I'm not adding a separate rebuild routine. I'll feed the existing handler synthetic events. First, on every rebind, I send a Reset with a null sender, even when the new value is null, so an unbound table ends up empty. Then, if the new collection is non-null and has a Count above zero, I send one Add event carrying a copy of its items. This assumes the handler actually honours Reset, which I still need to check. Tests should bind a pre-filled collection and expect one row per item. They should rebind to a different list and expect only that list's rows, rebind to null and expect no rows, and add an item after binding and expect exactly one more row, with no duplicates.